When the server refuses a request and returns an error envelope, the desktop app does not show the user the server's explanation. Such failures should surface as an error dialog carrying the server's own message. This lets users understand what went wrong instead of seeing an unhandled failure.

At startup, Main enables visual styles, sets text rendering, reads ServerHost from the config into Globals, and then runs the login form. Nothing subscribes to Application.ThreadException, so an exception thrown on the UI thread, such as a refused server request, takes the default unhandled path and the server's message never reaches the user. Other files probably change too, presumably so refused calls throw WELVEVIA.SDK.AjaxErrorException instead of failing quietly.

I could wrap every call site in try/catch. A single ThreadException handler registered before the login form opens is simpler and covers every form. For an AjaxErrorException I show its Resposne.msg. That property name is spelled oddly, but it is the one the type exposes. If the exception is some other type, or the response or msg is null, I fall back to e.Exception.Message. Msg.ShowError comes from the LibDevExpress Common namespace, so that using directive is needed. A test should check that a refused request shows the server's msg and that a generic exception still shows its own message.